The compare options dialog code is hard to read and change. Simple checks on the optional job type take several temporary variables each. Reference styles are set from bare numbers, and casts to interfaces and to object appear where the compiler does not need them. The settings name "CompareOptions" is typed out by hand wherever comparison options are loaded or saved. That invites a typo that would quietly lose user settings. I want this code clear and idiomatic, with one shared definition of the settings name. Dialog behaviour and stored settings must not change.

The static entry point of OptionsForm reads the job type from a CompareForm or SelectForm into a nullable JobType. Every test against Range is then written out the long way: copy the nullable into a temp, make a local holding JobType.Range, and combine GetValueOrDefault() with HasValue. That happens four times. Alignment is enabled through an int that is 0 or 1. GetOptions builds the result through two aliases of the same object and sets ComparisonStyle and the display FormulaStyle by casting 1 and -4150 to Excel.XlReferenceStyle. Calls to errMain, ToString, TryParse and the event handlers all carry casts to Control, IFormatProvider, object or string that add nothing.

Most of this can go with no change in meaning. A lifted == on a nullable enum gives false when the value is null, which is what the GetValueOrDefault-and-HasValue form gives. So "jobType == JobType.Range" is exact. The two "!=" uses sit inside the HasValue block, so the null case never reaches them. The existing comment already says 1 is xlA1 and -4150 is xlR1C1, so I can name the enum members directly and drop the comment. The ValueTolerance getter can return result or null through the conditional, with the target type doing the work. The "?? result.ValueTolerance" fallback still reads the default that new Options() sets. In TxtTolerance_TextChanged I'll rename flag to isValid so the intent shows.

The hand-typed "CompareOptions" key is the real risk. It appears in this form and in the comparison feature's load, write-settings and TryReadSettings paths. I'll give it one home as a key on Options, the way CompareFormParams already keeps its own Key. Its value must stay exactly "CompareOptions", or existing user settings stop loading and imported settings files stop matching. All of those call sites switch over at once.

Every load goes through a cast of App.Settings to IObjectReadStore, which is also in CompareForm's GetFormParams and in the location restore code. That cast probably exists because Load is not reachable on the settings object's own type. So whatever type App.Settings has needs a look, and it must let Load<T> resolve cleanly with and without a default argument before the casts can go. The owner fallback is similar. Today it casts owner through object to IWin32Window before "??" with App.Window. Writing "owner ?? App.Window" needs both sides to share a type the compiler accepts. I expect it does, but I'll check. The two long tooltip strings for the formula and value radio buttons move into named constants, with the text left exactly as it is. I'll trim the ColorPicker_ColorSelected summary to its first sentence, that the custom colour list is shared between both pickers. I'll also check the handler body against what the summary says.

Order has to be kept. Forcing checkAlignment off for Range jobs must still come after ApplyOptions, or the stored value would overwrite it. After the dialog closes, the stored CheckAlignment must still be copied back for Range jobs, because the checkbox was only forced off for display. Saving still happens only when the owner is not a CompareForm.

Tests should pin down the following. The settings key still reads "CompareOptions", and settings written before this change still load. A Range job shows the compare-style panel enabled, the alignment panel disabled and the box unchecked, yet returns the original CheckAlignment. Other job types enable the alignment panel. A null job type touches neither the compare-style nor the alignment panel. GetOptions maps each radio button to xlA1 or xlR1C1. A negative or unparseable tolerance disables OK, and a valid one enables it.